When several stored tutorial-guide land entries point to lands that are no longer on the map, returning home removes only one of them. The rest stay in the stored list. Every stale entry should be dropped, and rewritten entries should keep the list well formed.

In HomeSceneController, each entry in t4Land is checked against the map. A missing land (newLandID == -1) is removed with t4Land.Replace, and a replaced land has its id rewritten. The result is saved with PreferenceManager.saveTutorial4Land, but the local t4Land never changes. The checking probably runs once per entry, so every save starts from the original string. Only the last edit survives, and earlier removals are undone. The rewrite branch has a second bug: it replaces "id_pos," with newLandID_position but drops the trailing comma. That merges the entry with the next one and breaks later splitting.

The smallest fix is to assign each replacement back into t4Land before saving, so edits build on each other, and to add the missing comma in the rewrite. I'll extend the world test: save "7_2,12_5,111_1,", go home through MapButton, wait, and assert exactly "111_1," is left. Two stale entries followed by a kept one shows that both removals persist and that the surviving entry is not damaged.